The routine that opens the form behind a chosen menu entry is hard to follow. Its locals carry meaningless names such as text, text2, list and array. A reader has to trace each one to learn that it holds the IsOpenWindow flag, the error message, the network-control results or the allowed KDS form ids. I want this code to read clearly so it can be maintained and reviewed with confidence. Opening forms, error messages, network-control handling, the Qing analysis hand-off and the new-window KDS filtering must all behave exactly as they do today.

The method builds a NetWorkCtrlUtils for the view and runs the network check for the appId, which fills a list of NetworkCtrlResult. It then asks MainConsoleHelper for a DynamicFormShowParameter, and an error string comes back by ref. If no parameter comes back, it shows that string and stops. When there are results, it serialises them into the "NetCtrlResult" custom parameter. It defers to LightAnalysisMenuPlugIn.OpenQingAnalysisCenter. Last, it reads "IsOpenWindow" and, when that is "True", returns early unless the FormId is one of the three KDS forms. The logic is fine. The problem is the names: text, text2, list and array tell the reader nothing, and the flag and the error string are both plain strings that are easy to mix up.

I will rename these to isOpenWindow, errorMessage, netCtrlResults and kdsFormIds. I am keeping this to a pure rename and not reshaping the flow. Some checks are redundant: dynamicFormShowParameter is tested for null again after the early return. Tidying those would widen the change and make it harder to check that nothing moved, so I leave them. I will also drop the explicit generic argument on Array.IndexOf. With a string[] and a string argument, inference picks the same IndexOf<string> overload, so the result is unchanged.

A few details need care. isOpenWindow starts as an empty string, but TryGetValue overwrites it and probably sets it to null when the key is missing. The string comparison with "True" copes with null either way, so renaming does not change that path. The out and ref arguments must be renamed at both the declaration and the call site, because a missed spot would either fail to compile or bind a different variable. The menu layout plug-in that builds the guide panel from "MenuData" gets the same kind of cleanup, with clearer names and fewer redundant casts.

A test should fix the behaviour in place. A null show parameter must show the returned error message and open nothing. "NetCtrlResult" must be set only when results are non-empty. An IsOpenWindow of "True" must block a non-KDS form or a null FormId but let KDS_Sample, KDS_Report and KDS_CustomReport through. A missing flag must follow the normal path.